A FiniteStage that is full does not reliably honour the contract of its blocking enqueue. An EnqueueBlocking call that gives up with a TimeoutException must leave nothing behind, so its event is never handled later. A waiting BeginEnqueueBlocking must be let in as soon as room appears, including when room appears because a queued event is removed with Cancel. Callers rely on these rules to apply backpressure without losing or duplicating work. The wanted outcome is that both rules hold and that tests keep them holding.

A FiniteStage built with a limit of 1 accepts a first plain Enqueue and then a second. The first batch is probably already in the handler, so the second is what fills the queue. After that, producers have to wait through EnqueueBlocking or the Begin/End pair. Two outcomes matter to callers. First, a wait that times out must not leave its event queued, where it would be handled once the stage drains. Second, Cancel frees a queue slot, so it has to wake a blocked producer just as a dequeue does. Whether the stage code gets either of these wrong still needs a careful look; the signalling around Cancel is the likelier weak point. Other fixes going in alongside this one, for the fragment confirmer, recovery and JSON, are separate.

To test these rules I need a handler whose progress I control. Sleeps would make the tests slow and flaky. A handler that blocks on a ManualResetEvent until the test sets it keeps the stage full for as long as I want. It records the numbers it handles under a lock, because it runs on the stage's thread.

The timeout test fills the stage with 1 and 2. It then expects EnqueueBlocking(3, 50) to throw TimeoutException, opens the gate and flushes. Only 1 and 2 may have been handled. The cancel test fills the stage the same way and starts BeginEnqueueBlocking for 3. It then cancels the queued 2 and expects exactly one removal. EndEnqueueBlocking must return and not hang, and after the flush the handled list must be 1 then 3. That pins both the admission and the order.